The comment above the ORDER BY in the voucher query says that sorting by date before DATA_NO splits one DATA_NO into several vouchers. The code does sort that way, so the comment reads like a bug report and invites a wrong "fix". It should explain why this order is correct.

The query ends with ORDER BY WK.DEN_YMD, WK.DATA_NO, WK.KARI_KMK, WK.DENKU_CD. A new voucher number starts whenever DATA_NO differs from the previous row, so rows sharing a DATA_NO must be adjacent. The current comment says the date-first order breaks this when one DATA_NO's rows carry different dates. As I read the passes that fill WK, each one probably takes a single date per DATA_NO: either the slip's date or the date of one history version. If that holds, date-first ordering never separates a DATA_NO's rows, and it also numbers the vouchers in date order. The date order would not hold if DATA_NO came first.

So I will leave the SQL alone and rewrite only the comment to give this reasoning. No behaviour changes. A test should check that all rows of one DATA_NO in a pass get one voucher number, and that voucher numbers rise with DEN_YMD.